The record-conversion code that reads function and subfunction codes is full of bare numbers, some in hex (0x7F, 0x85, 0x43) and some in decimal (128, 132, 135), for the same codes. It is hard to tell which test a branch handles, or whether two checks mean the same code. I want these checks written in terms of the existing named function and subfunction types, with the comments updated to match. This is a readability clean-up only: every branch must fire for exactly the same codes as it does now, so exported results do not change.

Right now the response parser switches on `functionCode` using hex literals (0x7F, 0x80, 0x82, 0x83, 0x84, 0x85, 0x87) to pick a `DataRecType` subfunction interpreter. The later fix-up helpers compare the same codes as decimals: `FixHasRamp` and `FixRcdAutoResults` test 132 with subfunctions 2 and 5, `FixHasRamp` also tests 135 with -1, `FixRcdResults` tests 132 against 0x43 and 131 against 0x2, `FixLoopVariableResultsForDi` tests 131 against 0x1, and the Line/Loop, Cont and RCD helpers test 130, 131, 128 and 132. The parser also sets `subfunctionCode = 2` when the interpreted value is "Rs". So one code appears as 0x84 in one place and 132 in another, and nothing says which test either one means.

The code behaves correctly. The problem is that a reader has to work out by hand that 0x84 and 132 are both the RCD function. The project already has `FuncType` and per-function subfunction types (`LANTELIN_Type_RCD_Subfunction.Type`, `LANTELIN_Type_Loop_Subfunction.Type`, and a `TypeDi` variant), so I will use those rather than add file-local constants. A second set of names for the same codes would just drift away from the first.

Since these are enums and the variables are ints, every comparison needs an `(int)` cast, including the switch case labels. That is a little noisy, but the alternative is changing `functionCode` and `subfunctionCode` to enum types. That would ripple into `FactoryRecordType.Interpret` and into `response[r.position]`, which is raw byte data. I am not making that larger change here.

The main risk is a value mismatch, and that has to be checked against the enum definitions, not assumed. `LANTELIN_EARTH_RES`, `LANTELIN_CONT`, `LANTELIN_LINE`, `LANTELIN_LOOP`, `LANTELIN_RCD`, `LANTELIN_VOLTAGE` and `LANTELIN_EV_RCD` must equal 0x7F, 0x80, 0x82, 0x83, 0x84, 0x85 and 0x87. The RCD subtypes need the same check: `OPT_RCDAUTO` and `OPT_RCDAUTO2` must be 2 and 5, and `OPT_RCDUCLV` must be 0x43. The Loop case is subtle. The "Rs" override and `FixRcdResults` use 2, which should be `Type.OPT_LOOPRS`. `FixLoopVariableResultsForDi` uses 1, which appears to be the DI numbering of Rs, so I will use `TypeDi.OPT_LOOPRS` there. I need to confirm that member really is 1, because why the DI Rs code gets different treatment is unclear from the name alone. The -1 sentinel for "no subfunction" in `FixHasRamp` is not an enum member, so it stays a literal.

The comments have to follow the code. The switch comment should say `LANTELIN_VOLTAGE` and `LANTELIN_EV_RCD` instead of 0x85 and 0x87. The summaries on `FixHasRamp` and `FixRcdResults` should describe RCD Auto, EV RCD, Uc LV and Loop Rs by name instead of by number. The model-specific logic stays as it is: the `CUSTOM_MODEL` checks against "DI" for voltage, line and EV RCD keep the same conditions. Nothing outside this file should need to change, because the enums already exist.

For testing, the aim is to confirm nothing changed. A table-driven test over each fix helper should feed the old raw codes: RCD with subfunctions 2, 5, 0x43 and some other value; Loop with 1 and 2; EV RCD with -1; Cont; and Line. It should check that the same helpers fire or stay silent as before. A parser test should check that an "Rs" value still yields subfunction code 2, and that a DI model still gets no subfunction type for the EV RCD function. A short assertion on the enum numeric values would also catch any later renumbering.